The blotter row view holders, including the closed-position card, look up their stub and child views by raw integer literals, for example 2131231131. Nothing in the code ties those numbers to the layouts. Whenever the resource set changes and the generated ids shift, the lookups silently point at the wrong view or find nothing. The card then renders blank or fails at runtime, and nobody can tell from reading the code which view each number meant. Each lookup should name its view symbolically, so it survives resource regeneration and so mismatches show up at build time.

Right now the closed-position view holder returns 2131231131 from ViewStubResourceId. Each view property (IconView, TitleTextView, the Direction, Symbol, Quantity, TakeProfit, StopLoss, PositionId and NetProfit caption/value pairs, and ActionButton) calls FindViewById or FindTextViewById with a hard-coded integer. The comments say the base class inflates the stub and every accessor does a fresh lookup on each read. Those integers are therefore the only link between this class and its layout, and nothing verifies that link.

The cause is that Android resource ids are assigned by the build. They are stable only as long as the resource set doesn't change. Adding or removing a single id anywhere can renumber everything after it, and then 2131231128 is no longer the icon. The compiler can't catch this because an int is an int. The failure shows up at runtime as a null lookup or a view of the wrong type. The sibling copy-trading holders have the same problem. They even share literals such as 2131231016, 2131231017 and 2131231015 for the ROI chart block, so one renumbering breaks several rows together.

The fix is to reference the generated Resource.Id constants by name. For this card, the header views belong to the BlotterPositionClosedCardView_ ids (ViewStub, IconView, TitleTextView, TimeTextView, AccountTextView). The deferred body belongs to BlotterPositionClosedDeferView_ ids: ImageView for MainImageView, MainMessageTextView, the caption/value pairs, and Button for ActionButton. I am mapping each literal to the name that matches the property it feeds. Where the numeric order lines up with the alphabetical layout naming, that supports the mapping, but the layout files are the authority and I still need to check them. One alternative would be to cache the views or move to view binding. That would change lifetime behaviour, though, and the comments deliberately describe fresh lookups, so I'm keeping the accessor shape and only swapping the argument.

Edge cases: ViewStubResourceId is documented as a layout id of the stub. What I'm actually substituting is an id constant (Resource.Id.…ViewStub), so I need to confirm how the base RecyclerViewHolderWithViewStub uses the value, whether as a view id for a ViewStub or as a layout to inflate. If the constant names don't exist in the generated Resource class, the build fails, and that is exactly the safety I want. The ids under the deferred view resolve only after the stub is inflated. That timing stays the same as today.

Other holders need the same treatment: the copy strategy holder, copy following strategy provider, copy follower stopped copying, and probably the remaining blotter rows that share the ROI chart ids. The shared ROI literals should all become BlotterCopyRoiChartLayout_ names. Any layout XML whose ids differ from my chosen names has to be reconciled, and I need to search for leftover literal ids anywhere in the project.

A test should inflate each holder's layout and assert that every accessor returns a non-null view of the expected type after the stub is inflated. For this card that means the ImageViews, the TextViews and the Button. It should also assert that ViewStubResourceId matches the stub actually present in the item layout. Such a test would catch a mismatched name mapping. The compiler already covers missing constants.